During the boss's first phase, any killed summon is treated as the boss's last hit, whoever dealt the final blow. Only summons the boss itself finishes off should count. Otherwise kills by the hero or anything else wrongly clear the sacrifice target and trigger the boss's last-hit handling.

Right now Execute loops over every boss, every entity in _killedMinions and every hero. For each pair it removes ActiveSacrificeTarget if present and calls BossPlacedLastHit. The comment says this applies to any killed summon with a LastDamageSource. Nothing checks who that source is. So if the hero lands the final hit, it still counts as the boss's kill. With more than one boss, every boss would also claim every kill.

The fix is to skip any sacrifice whose LastDamageSource.Affectable is not the boss's Affectable, and to update the comment to match. Comparing inside the existing loop fits this code better than a separate filtered group. The group probably only tracks whether a LastDamageSource exists, not its value. I still need to check that Affectable is a reference that can be compared meaningfully on both entities. I should also check whether damage from boss-owned projectiles carries the boss's Affectable. A test should confirm that a minion killed by the hero leaves ActiveSacrificeTarget in place and does not call BossPlacedLastHit, while a minion killed by the boss still does both.